Paths built when a project is created or opened from the recent list get doubled separators, such as a trailing slash followed by a backslash. The saved recent-projects entry and the editor's title should show a clean folder path and the right project name.

In EditProjectUI, creating a project sets btn_path to the folder plus name plus "/", then builds btn_pathorname by adding another "\\" before the xml name. That leaves a "/\" pair in the path. The recent-list OpenButton takes the PathText through WindowsToIOS and always appends "\\", so a stored path that already ends in a backslash gets two. Whatever later splits or records these strings probably sees an empty segment, which would explain the odd config entry and the wrong title.

I'll drop the extra separator on creation and trim trailing backslashes before appending one on open, instead of cleaning up in every consumer. In the launcher tests, the config line should end with the folder "/t1/" right before "*t1.xml*False*", not just the file part. Opening "mine" from the list should show "AR工程: mine" as the title. Other path-dependent tests, such as the media path field comparison, may need separator normalisation too.